The event editor cannot edit "character animation" commands. Selecting one shows an empty panel, and saving it produces nothing. Users need to view and change the character number and the animation number, and keep the command intact, just as they can for other event types.

Right now CharacterAnimationControl is a stub. setData ignores the event, and getEvent returns null. Any character animation command that goes through the editor is therefore lost or breaks whatever consumes the result. The command carries two parameters: the character and the animation.

I'll follow the pattern the sibling controls use. The constructor asks EventEditorControl.addNumbers for two labelled fields, "Character" and "Animation". setData keeps e.getType() and fills the fields with setNumbers. getEvent builds a new Event from the stored type and getBytes(fields). Keeping the incoming type rather than hardcoding one means the command round-trips unchanged. I'm leaving the default field ranges alone, since nothing here asks for tighter limits. It still needs a look that setNumbers copes with events whose parameter byte count doesn't match the field count. A test should load a character animation event, read it back unedited, and check that the type and both bytes are identical.